When a level is built, the player's starting hand item is picked by a hardcoded position, 4, rather than by what it means. If the item order or the player component enum changes, the player starts holding the wrong item. The starting item should always be the punch.

Right now the loop over `items` creates each hand item with `Make`, and a second `foreach` then deactivates every item except `level.handItems[4]`. That 4 is a magic number. It only works because index 4 probably lines up with the punch value in `AttackAnimationEventReciever.playerComponents`. The enum is what the attack code uses to tell hand components apart, so the active-item choice should be driven by it. Otherwise the two can drift apart without anyone noticing.

I'll set the active state inside the creation loop, comparing `i` to `(int)AttackAnimationEventReciever.playerComponents.punch`. This ties the default to the enum and drops the second pass. Item 4 only stays the default if the enum value for punch is 4, which I still need to check. I also need to check that `items` follows the enum order. Spray children are created after the `SetActive` call, so they stay under the inactive parent. A test should build a level and assert that exactly one hand item is active and that it is the punch slot.